The login screen reads the account ID from the input field's label text instead of the value the user typed. The wrong ID gets validated and stored in the saved account. Login should use the entered ID, both for the empty check and when saving the account.

Right now, LoginAlret takes the ID from _iptID.label.text, while the password comes from the input's value. The label is the displayed text, which can be placeholder text or otherwise differ from what was typed. So the empty-ID check can pass or fail on the wrong string, and the account saved before the block check and login call stores that label text. The fix is to read _iptID.value in both places: the IsNullOrEmpty check and the argument passed when the account is built. I'm keeping the existing null guard around the stored value.

I considered leaving the label read and just syncing the label to the value. That would keep two sources of truth, and the password path already uses value, so I'm matching it. Other places that read _iptID.label.text still need a look. A test should confirm that an empty input triggers the one-button alert even when the label shows placeholder text, and that the typed ID is the one saved in the account.